In a restated filing, where a prior-to-prior period end date is given on the Startup sheet, ticking a statement such as the statement of income in View Templates and applying changes fails if that statement's sheet-list entry has no customization of its own and only its table carries one. The statement should be generated as normal, the same as in a non-restated filing, so that users can add such statements back without an error.

When the prior-to-prior date matches (IsEqualPrevDate is true), the sheet-generation code sets the default dates to "3" on shtX.Customization, which is the sheet-list entry's own customization. For a sheet whose customization sits only under its table layout, that property is probably null, so the assignment throws and generation aborts. The sheet actually being built, sht, already has a shtCustomization resolved. Writing DefaultDates onto sht.shtCustomization, and only when it is not null, sets the value on the customization this sheet uses, whichever entry it came from. The null guard covers a sheet that has no customization anywhere. I prefer this to adding a null check on shtX.Customization alone, because that would silently drop the "3" setting for table-level customizations. Whether every reader of DefaultDates reads it from sht.shtCustomization still needs a look.

The test should reproduce the failing shape. It moves the Statementofincome Customization element under its Layout in the patched TableXml.xml, sets Startup!B6 to a prior-to-prior date, applies the templates, and then ticks the statement in View Templates and applies. With the host's dialog closer catching failure messages, it asserts that the only dialog is the save-workbook prompt and that the Statementofincome sheet exists.